When a data-access call fails partway, for example saving glucose readings, loading or searching a patient, or checking the MSC data-exchange settings, the shared database connection is left open. The next unrelated call then has to cope with that leftover connection. This should hold for all three database back-ends. Any failure should leave the next call working normally. Saving an empty batch of readings should write nothing and return 0, not a marker row with an empty date. `CaricaAutocontrollo` should report -1 on any error instead of looking like an empty success.

Today each back-end's `SalvaGlicemie` calls `CloseConnection()` only at the end of the try block. Any exception skips it, and the catch branches set the return value and `lastErr` but leave the connection open. The OleDb version even says so in a comment, and `CercaPaziente` there has a similar remark. The next method to call `OpenConnection` then starts from a connection that is still open, and that probably misbehaves. `IsAttivoScambioDatiMscPazienti` in the SQL back-end runs its command with no try at all. `CaricaAutocontrollo` already closes in a finally, but its general `catch (Exception)` is empty, so it returns whatever `rit` held.

I will move the close into a `finally` in every affected method, in all three back-ends. I could add a close to each catch branch instead, but that duplicates the call. It would also miss the MSC-setting checks, which are expected to let the exception reach the caller. A try/finally with no catch keeps that throwing behaviour and still releases the connection. `CaricaAutocontrollo` also sets `rit = -1` in its catch.

Empty batches are a separate wart. With no readings, the loop inserts nothing, but the marker row with IdDato 55 is still written, dated at the default DateTime. `UltimoScarico` would later read that as the last download date. The clean answer is an early return of 0 when `DS.Length == 0`, before any connection is opened, and the doc comments now say so. While in the OleDb `CercaPaziente`, I will also widen the `@daricercare` parameter from 20 to 21. The value is trimmed to 20 characters before the '%' is appended, so 21 fits. The column-width comment needs the same update.

The tests need to follow. The existing test that expects `SalvaGlicemie` to fail with an "AutoControlloDati" error used an empty array. After this change that returns 0, so it must pass one reading to still reach the missing table. The new theory runs for tipoDB 0, 1 and 2. After each failure it checks that `PazienteConTelemedicinaDID` still returns 0. The failures are `CaricaPaziente` and `CercaPaziente` with a bad DDN value, the two MSC checks with their tables dropped, and `SalvaGlicemie` blocked by a trigger whose message must appear in `lastErr`. It also checks that an empty batch gives 0 and leaves no rows, and that an Autocontrollo row with id -1 makes `CaricaAutocontrollo` return -1.